The XML doc comments in the printer spool helper class, and in a few other classes in the ProactiveServices engine, still carry old `<P MC="Modified FI.WP092.027" />` and similar `Implements`/`Added` change-tracking tags. These tags are not standard documentation elements. They clutter IntelliSense and generated docs, and they mix change-tracking history into API documentation where it does not belong. The summaries, parameter and return descriptions should stay exactly as they are, with the tracking tags gone and no behaviour changed.

In PrinterApi each documented member ends its XML comment with a `<P MC="Modified FI.WP092.027" />` line. That covers the class itself, the OpenPrinter and XcvData P/Invoke declarations, and GetIPByPortName. The tag means nothing to the documentation tooling. It is probably a leftover marker tying the code to a work package, and it now sits next to the real summary, param and returns text. The same kind of marker, with "Implements" and "Added" variants, appears in constructor summaries in at least two other classes in the namespace. There it sits inside the `<summary>` block, so it pollutes the visible summary text as well.

I am removing just those lines and leaving every other comment line, attribute and signature as it is. I considered rewriting the docs or swapping the markers for a standard tag like `<remarks>`, but the tracking information has no value to readers of the API. Deleting the markers is the smallest, cleanest fix. Nothing compiled changes: the DllImport attributes, EntryPoint names, CharSet settings and method bodies stay the same.

The main edge case is placement. Some markers sit inside `<summary>` and some sit after `<returns>`, so I need to check that each `<summary>` still opens and closes properly afterwards. Otherwise the XML doc build will warn about malformed comments. I should also search the rest of the project for remaining `P MC=` occurrences so the cleanup is consistent. No behavioural test is needed. A build with XML documentation warnings enabled should come out clean, and a search for the marker pattern should return nothing.